When initialization picks the flow configuration mode, the code casts ModeSelectionInfo to a fully qualified type and compares Xmtr_SimpleFlowCalcMode with a bare 1. That is hard to read and can drift from what Basic really means. The mode decision should read clearly against the enum and behave the same.

Today the initialization handler casts message.ModeSelectionInfo to Fcw.Calculations.Datatypes.ModeSelectionInformation and checks whether Xmtr_SimpleFlowCalcMode equals the literal 1. If it does, the mode is Basic. Any other value gives Auto. The result goes to SetSelectedMode, and then initialization completes with WizardResultCode.Next. The nearby comment says code 1 means Basic, but nothing ties that 1 to FlowConfigModeType. The cast also makes the line long, and it looks unneeded if the property already has the right type.

I plan to read Xmtr_SimpleFlowCalcMode straight off message.ModeSelectionInfo and compare it with (int)FlowConfigModeType.Basic. Before that I need to check two things. First, that ModeSelectionInfo is declared as a type that exposes this field. Second, that FlowConfigModeType.Basic really has the value 1. If Basic has a different value, the behaviour would change quietly, so I will check the enum first. I leave the else branch to Auto as it is. A test should cover three inputs: value 1 selects Basic, value 0 selects Auto, and some other value also selects Auto.